In the horizontal balance-sheet format, when the credit side has more rows than the debit side, the extra credit rows are laid out wrong: rows after the debit side runs out do not each get their own line, and credit subtotals misalign. Every credit row and subtotal should appear on its own line, in order, within the page limit.

The credit side is filled by walking existing line slots with a counter. When it runs past the end of the debit lines it appends new lines to arrLineData. Those appended lines do not advance nIndex, and the comment says only reused slots count toward the page limit. So rows added past the end do not move the position. The check `nIndex >= iRowsPerPage` also never counts them. The credit subtotals popped from objStack, and those emitted at the end, likewise add lines without advancing resCrIndex. Later credit rows then point at the wrong slots.

I intend to increment nIndex whenever a credit row is appended. I also want to increment resCrIndex after each appended subtotal, so every line added counts both for position and for the page limit. The comment needs to change to say that. The alternative is to keep separate counters for appended lines. That would duplicate the bookkeeping.

A test should use a horizontal sheet with three credit accounts under one group and one debit account. It should check that every credit name and amount appears in order. A second case should use standard lines at three levels, with a group closing after the debit rows end, and check each "Sub Total" line's place.